Some screens break when an item has no image URL, for example an accessory that was never set. The two helpers that take the file name or folder name out of a URL fail on a null string. They should give back an empty name so the screen still shows its content.

Today FindSubstringBeforeLastSlash calls Substring on a_str with no check, so a null URL throws at once. FindSubstringBeforeLastTwoSlashes calls LastIndexOf on a_str before it looks at anything, so it fails the same way. A null URL probably comes from an accessory slot that was never filled, and such a slot is a normal state, not bad data. The second helper already returns string.Empty when iLast is less than or equal to 0. So for null I set iLast to -1 and let that existing check handle it. The first helper just returns string.Empty for null. Any caller that gets an empty name still needs a look, to make sure it does not try to load a blank image path.

I handle null inside the helpers and do not add checks at every caller. Each caller would need the same guard, and the helpers are the one shared place. An empty string is not a null, so it was never part of this problem. With an empty string, the first helper returns "" and the second also returns "" because LastIndexOf gives -1. A test should open the shop purchase flow, where a horse or accessory may have no URL, and check that no "[error]" shows up in any screen. It should also check that a null input gives "" from both helpers.